The add/edit card view model does not reach storage, page tracking and the loading text the way the other view models do. It uses its own oddly named members for these (`ank`, `anm`) and restates `INotifyPropertyChanged` beside `ViewModelBase`. Every screen should use the same shared data-access and loading-message members from the common base, so that page history, login storage and the loading text behave the same everywhere and can be changed in one place. Card add, edit and delete must keep working exactly as they do now.

Today this view model talks to storage through a member called `ank`. It calls `SetCurrentPage("addeditcards")` on arrival, `ExistLogin` and `InsertLogin` when adding, `GetLogin` and `UpdateLogin` when editing, and `GetLogin` and `DeleteLogin` when deleting. It passes `anm` as the text of the loading dialog shown after a delete. Where these names come from and what they mean is unclear. The class also lists `INotifyPropertyChanged` next to `ViewModelBase`, even though the base probably already provides change notification.

The other view models being reworked alongside this one have the same problem with different names. They use `AppEssentials`, `PageHistory` and `_appManager` for page tracking, and `Message` or `Carregando` for the loading text. The underlying need is one shared way in: a data-access member and a loading-message member supplied by the base class. I still need to check that `ViewModelBase` exposes `_dataAccess` and `_loadingMessage`, that both are accessible to derived classes, and that `_dataAccess` offers every operation this class uses, with the same signatures and return values.

I'm choosing to rename calls onto the shared members rather than keep a local alias or wrap the old object. A local field pointing at the same service would keep two names for one thing, which is exactly the drift this work is meant to remove. I'm also dropping the explicit `INotifyPropertyChanged` from the class declaration so that change notification comes from the base alone. I should make sure nothing in this class raises `PropertyChanged` in a way that depends on its own event declaration. I also need to confirm the `using System.ComponentModel` import does not become unused in a way the build flags.

Behaviour must not move. The arguments stay exactly as they are: the digits-only number for `ExistLogin`, `_cartao.Numero` with `SenhaCartao` for the edit lookup, and the dot-stripped number for the delete lookup. Delete still counts as success only when `DeleteLogin` returns exactly 1. If the edit lookup returns null, the following property assignments still fail just as before. The loading dialog after delete now shows whatever text the base supplies. That is intended, but I should check that this text matches what `anm` showed so users do not see a change.

A test should cover four things. It should pin that arriving on the page records "addeditcards" as the current page. It should check that adding a card whose number already exists shows the "Este cartão já está cadastrado." alert and does not insert. It should check that a successful insert, update or delete goes through the shared data access and then navigates back or rebuilds the page stack. Finally, it should confirm that a delete returning anything other than 1 shows no success message. A mocked data-access member on the base makes all of these easy to assert.